Shortcuts users define under MagicHook in the plugin's registry settings do nothing today. Looking one up throws instead of matching it, so a shortcut like Ctrl+Alt+F for "ZOOM E" cannot run. When a modifier-plus-key combination is pressed, it should be found in the registry and its command handed to the caller. A missing entry or an unreadable key should quietly fall through.

CheckMagicHook currently throws NotImplementedException, so the keyboard hook cannot match any user shortcut. I'll define the storage format in the module's doc comment. There is a MagicHook subkey under the plugin's Applications key in the current user's AutoCAD product root. Each value name is the decimal Keys value of the modifiers combined with the key, and the value data is the command. The lookup then becomes a single GetValue on CInt(Modifiers Or wParam).ToString. That is cheaper than enumerating every value and parsing names on each keystroke.

Edge cases: the subkey may be missing, so I return False. A missing value defaults to "", which also returns False. Any exception should return False rather than escape into the hook. On success I fill S.Keys with the combined value and S.Command with the text. HandleMagicHook in the tab panel must also be written so that it sends the command to the active document. A test should show that Ctrl+N and Ctrl+Alt+M do not match when only Ctrl+Alt+N is registered, and that the match reports the full key combination.